ShowInFront is meant to bring an object to the front by showing it and every group that holds it, and making each the selected tab of its book. Today it also calls Select on parents that are neither books nor document groups, where selecting a child makes no sense. Only the tabbed containers should change which child is selected.

ShowInFront walks from the object up through its containers. At each step it sets IsVisible to true and IsCollapsed to false, then calls ob.Parent.Select(ob) whenever the parent is not null. So any container, of whatever kind, is told to select the child. That only has meaning where the parent presents its children as tabs, which is a StudioBook or a StudioDocumentGroup. For other group kinds, the Select call probably changes selection state that nobody asked to change, or does work that does not fit. I still need to look at what Select does on those types.

I will narrow the condition to those two types. The type checks also cover the null case, because a null parent matches neither, so the separate null check can go. I will not add a virtual "is tabbed" flag, since Select is already on the base type and only these two classes are in question. The doc comment needs to say the same thing. A test should show that a page nested in a book, inside a plain group, ends up selected in the book, that the plain group's selection stays unchanged, and that every ancestor is still made visible and not collapsed.